Raytraced images in packed 8-bit RGB go bad when they are written into a four-byte-per-pixel texture. Rows are copied as raw bytes with no channel rework, so pixels land in the wrong texels and no alpha is set. Each source pixel should fill a full target pixel with opaque alpha, so the displayed result matches the raytrace output.

Today WriteRgb_8 copies each row byte for byte with Buffer.MemoryCopy. The source row length comes from componentsPerPixel * bytesPerComponent * width, and the destination row pitch is used as the size limit. The test comment says the caller, ImageConversionComputeExecutor, passes the pixel size for the ARGB8 target, 4 and 1, not for the source. So the source row stride is computed as width * 4 when the data is really packed at three bytes per pixel. Rows are read from the wrong offsets, and the three-byte pixels land unaligned in four-byte texels. The fix is to stop trusting those arguments for the source and use width * 3 as the stride. Then, for each pixel, I write R, G and B into b[j*4..j*4+2] and 255 into the fourth byte, still running rows in parallel and still stepping through the destination by RowPitch. Fixing the caller's arguments instead would still leave a straight copy that cannot widen pixels.

Channel order is kept as it is in the source. Whether that suits the target format probably needs a look. Any padding in the destination row past width * 4 is left untouched. The test builds a 2×2 case whose source buffer is larger than the six bytes per row the packed pixels need. It uses a 16-byte target with pitch 8, passes 4 and 1 as the size arguments, and expects each pixel followed by 255.